The view presenters unpack event payloads into throwaway locals with meaningless names like t, t1, t2 and ca. This makes the switch handlers harder to read than the logic warrants. Tidy these up so each case reads plainly, with no change in behaviour.

In PauseViewPresenter's event switch, several cases cast the object payload to an int, store it in a local named t, t1 or t2, and then use it once. LoadScene checks whether the value is 0. ControlChange assigns it to SetManager.Instance.ControlType. CameraChange is the exception: it uses the value twice, once for SetManager.Instance.CameraType and once for SetDefCamera. The same pattern appears in SetViewPresenter and across MapViewPresenter's cases.

Where the value is used once, I'll inline the (int) o cast. Where it's used twice, as in CameraChange, I'll keep a local but give it a descriptive name, camera, so the cast isn't repeated. The semantics must not change. The comparison with 0 stays exact, and every cast still happens at the same point except in MapViewPresenter's SelectedMode and SelectedWay, where it now comes after currentMap is set to Temp, so a wrong payload type there would fail only after currentMap has already changed. Existing tests that send each event with an int payload should still pass, and they need to confirm that camera and control settings are stored the same as before.